The UI tests leave two gaps. The customer filter-row dialog test only picks region and city values and never checks the company and VIP group pickers. The VIP options test never checks that pressing Add resets the form. Both gaps need assertions so that regressions in these paths get caught.

In the filter-row test, the dialog currently ticks 南京 in bteCity and then presses btnOk. The expected rows list the customer, region, three cities and RepOffice_ID=RO01. The company picker and the VIP group picker are never used, so a broken picker or a missing row mapping for Company_ID or VipUseGroup would go unnoticed. I'll answer bteCompany with CP01 and bteVipGroup with 通用 before pressing OK. I'll then expect 1:Company_ID=CP01 and 1:VipUseGroup=通用 in the saved rows. The expected order puts Company_ID before RepOffice_ID and VipUseGroup last, which is not alphabetical by field name within the type-1 rows, since Region comes before City. I should confirm how Rows orders them.

In the VIP options test, the last check is that OnlyVip is true and CantExchange is false after loading. Nothing covers what Add does afterwards. I'll press Add, answer Yes to its prompt, and then assert that OnlyVip goes back to false and that lblPostUser is cleared. That shows the options and the strip labels are reset for a new record, not carried over from the loaded one.